The template output helper lets callers swap in their own format provider. That means text written by templates can come out differently depending on culture: numbers, dates and so on. Generated text should always use the invariant culture so it stays the same everywhere and cannot be changed at runtime.

Right now ToStringInstanceHelper holds a private _formatProvider that starts as CultureInfo.InvariantCulture. It also exposes a public FormatProvider property whose setter replaces it with any non-null value. Any template or caller can set it to another culture, and formatted values in the output then shift with that culture. I could keep the property and just stop using it, but that leaves a misleading knob in place. Hard-coding the culture at each formatting call would also work, but it scatters the choice. The cleaner fix is to drop the property entirely and make the field readonly, so the invariant culture is fixed once and every formatting path already reading _formatProvider keeps working.

The summary comment should say "invariant culture" rather than "culture of FormatProvider". Anything that assigns FormatProvider will stop compiling, so I need to search generated templates and callers for uses of it. The Allow7ModeReconfiguration setting is also going away from the settings class, so references to that need checking too. A test should format a double or a date while CurrentCulture is set to something like de-DE and assert that the output matches invariant formatting.